Several names in the wave-setup code mislead the reader. A local called ROUND_SIZE is styled like a constant and named like a count, but it actually holds the last wave index. The sprite lookup is called SetupSprite, yet it only returns a stored sprite pair and sets nothing up. I want these names to say what the code does, so the capping and sprite logic can be read without tracing it, and with no change in behaviour.

In the wave setup, the code picks the last wave index from the mode: NUMBER_OF_ROUND - 1 in express mode, NUMBER_OF_ROUND_ENDLESS - 1 otherwise. It then caps waveID - 1 at that value with Mathf.Min. The local holding that value is named ROUND_SIZE. That reads as a constant and as a number of rounds, which invites off-by-one mistakes, since the value is already an index. I'll rename it lastWaveIndex. That matches the nearby comment, and the arithmetic and the cap stay exactly the same.

The sprite call _CreepSpriteManager.SetupSprite only returns instance.creepSpriteList[type], so GetCreepSprite describes it honestly. Because it is a public static method, every caller has to be updated at the same time as the declaration. This file calls it once. I still need to search the project for any other callers so nothing breaks at compile time. I'm keeping it a pure rename rather than adding a wrapper, because a second name for the same lookup would just be clutter. No new tests are needed. Successful compilation, plus the same wave HP and sprite assignment for a given modWave, is enough.